The test database fixture hands tests an empty PostgreSQL database, so anything that touches real tables has nothing to run against. Tests should get the same schema and seed that the launcher applies on a real install. A failure in setting that up should stop the tests with a clear error.

Today DatabaseFixture creates a fresh database on the CI PostgreSQL, builds a pooled connection string and places it in SharedData.Connection. Nothing creates tables, so the data tests have no schema to query. The launcher already has DbScriptRunner.ApplyPendingAsync, which runs the SQL files in its Scripts folder against a connection string. I will call that right after building ConnectionString. A separate test-only schema script would drift from what installs actually run, and EnsureCreated on the EF model would skip the seed and the launcher's own script path. This also needs the Scripts folder to end up in the test output, and probably a project reference to the launcher.

The runner returns a result instead of throwing. I will check run.Failed and throw an InvalidOperationException that names run.FailedScript and run.Error, so a broken script fails fixture setup loudly and not through confusing downstream failures. The doc comment should state where the schema comes from. Tests should pin down that every DbSet of JaltanixContext and ClockContext can be queried against the scripted database. They should also show that the runner applies scripts in name order, runs each only once, and stops at the first failure.